When a client opens a message, it takes the signed header meant for the receiver without checking the sender's signature over it. It also never checks that the encrypted body matches the hash the header carries. Messages whose header signature fails or whose body differs from that hash should be rejected with a clear error.

Today `GetSignedHeader` walks the signed byte entries, parses each one with `SignedHeader.Create`, and returns the first whose `Receiver` matches. It never looks at `sbytes.Sig`. The caller then uses the header without comparing `HashOfEncryptedBody` to `Message.EncryptedBody`. I plan to check the signature with `CryptoUtils.VerifyCryptoSig` against `Message.SenderCertificate.PublicKey` at the point of the match. If it fails, I set a specific `Error` and return null, rather than going on to another entry. The caller sets its "Cannot find" text with `??=`, so the more precise message survives.

Next I recompute the body hash with the algorithm named in the header and compare it. Senders used to put an empty `new CryptoHash()` there and now fill it via `CryptoUtils.GetHash`. Headers with a null hash or empty `HashBytes` are therefore let through, or older messages would stop opening. Tests should cover these cases:
- a bad signature gives the signature error
- an altered body gives the hash error
- an empty hash is accepted
- a missing receiver still reports "Cannot find"